When I draw a box selection over a stretch of the plot that contains no data points, nothing tells me the box was empty. I want a clear message saying the box holds no points, and my existing point selection should stay as it was.

Today the menu handler asks for the box start and end times through bPromptforReservoirVariable. It then calls ApplyBoxSelection with the smaller and larger of the two and refreshes every plot. ApplyBoxSelection returns nothing, so the handler has no way to learn that the box covered no usable rows. The user gets no feedback at all. What happens to the selection in that case probably depends on the keep/replace logic, which I still need to check.

I'll make ApplyBoxSelection return a bool. Before it touches lpSelectedPoints, it checks lpUsableRows(0, dT1, dT2). If that list is empty, it returns false and leaves the graph as it is. The check belongs in the data class rather than the form, because the data class already knows which rows count.

In the handler, a false result goes to objPanUtils.bHandleError with iERROR_MSG and "ST_LINE_ERROR5". I still need to confirm that this message says the box holds no points. The handler still calls RefreshAllPlots afterwards.

A test should draw a box on the semilog sample at times with no data, such as 50 to 50.5. It should then assert that a message mentions "holds no points" and that iNumSelectedPoints is unchanged.